The authentication code in OpenKitManager is harder to read than it needs to be. IsAuthenticated keeps a throwaway local variable, and the deferred callback coroutine takes a single-letter parameter. Tidy both so the intent is obvious, without changing behaviour.

The IsAuthenticated getter stores the result of OKManager.IsCurrentUserAuthenticated() in a local named result and then returns it. The local adds nothing: there is no logging, no branching and no second use. CallDeferred waits one second, as its doc comment explains, then invokes a callback named only "a". That name tells a reader nothing about its role. I'll return the call directly and rename the parameter to handler, which fits how the callback is used.

Both edits are purely cosmetic. The getter still calls the same method once per access, and the coroutine still yields WaitForSeconds(1) before reading IsAuthenticated. The parameter rename is local to the method, so callers passing a lambda don't need to change. Named-argument call sites using "a" are probably nonexistent, but I'll confirm with a quick search. No new tests are warranted; existing authentication behaviour should be unaffected.